The material balance audit view cannot load its data. The report-date audit collection asks the business service for audit material balance rows, but that call is not reachable through the business logic interface. Audit rows for a RIS, period range and material types should load through that service.

NSBusinessLogic already has FindAuditMaterialBalance. It asks MyDataService for the audit rows and then sets the same extended-property layout and keys as the non-edit-check branch of FindMaterialBalance. But the method is a plain public function. The new audit ReportDate collection calls MyBusinessService.FindAuditMaterialBalance with a MaterialBalanceAuditSelectionCriteria, and callers probably reach the business layer through INSBusinessLogic rather than the concrete class. So the method needs to be part of that contract. The interface is gaining the matching signature next to FindAuditInventory, so here I only need to add the Implements clause for INSBusinessLogic.FindAuditMaterialBalance. The body stays as it is. A second wrapper method would only duplicate it.

I still need to check that any other implementer of INSBusinessLogic, such as a remoting proxy or a test stub, now provides the member, or the build breaks. A test should call FindData on the audit collection and check that the DataSet it assigns fills both the MaterialBalanceReportDate and MaterialBalanceMaterial tables.